In MsgDirector, the field that holds the tutorial-related scene object is named `Temp`. Nothing in that name says what the field is for, even though it is read in two different tutorial checks. It should get a descriptive name so the tutorial-gating logic is readable. Behaviour must stay exactly the same.

The private GameObject `Temp` is reused for two jobs. In build index 2 it is lazily found as "animation", and `Player.bPlayable` is set to false while the object exists and is active. In the step where `Tuto_msg1` is shown, it is lazily found as "ElecHole", and once Unity's overloaded null check reports the object gone, `nStage_count` is set to 1. Both uses are tutorial gating, so I'm renaming the field to `TutorialObj` rather than splitting it into two fields. Splitting would change how the cached reference carries over between the two branches, and this is meant to be a rename only. The comment that names the field gets updated to match. Because the field is private, only this class needs changing.

The same cleanup applies to throwaway local names elsewhere: `a` becomes `box` or `laserBox` in the MB218 classes, and `ranenums`/`gbs` become `randomAngle`/`rockets` in Collector, where a stray double semicolon also goes. A test should confirm that input stays blocked while "animation" is active in scene 2, and that stage 1 is reached only after ElecHole is destroyed.